The upload agent connection misbehaves when the service is unreachable or flaky. If a connection attempt fails partway, for example after the channel opens but before the service accepts the registration, the client can stop retrying and stays disconnected. Repeated or overlapping attempts leave channels and factories open. Separately, when a backup completes, its entry in the running-backups list is sometimes not removed if the completed type covers several flags, so the backup looks like it is still running. The client should keep retrying until it connects, hold only one live channel, and clear completed backups correctly.

Right now `Connect` builds a new `DuplexChannelFactory<IAgent>` on every call, creates a channel, attaches `PipeFaulted` and `PipeOpened`, opens it, calls `StopCheckTimer`, then calls the service's `Connect` and assigns `_pipe`. The catch block is empty. Suppose `Open` succeeds and `clientPipe.Connect()` then throws. The timer is already stopped and nothing restarts it. The channel may not fault in a way that reaches `PipeFaulted`, so the client can stay disconnected with no retry running. The factory from a failed attempt is never aborted, and the same is true of a half-opened channel. Nothing prevents two callers, such as the timer callback and another caller, from running `Connect` at the same time. When `_pipe` is replaced, the previous channel is dropped without being aborted.

I'll serialize the whole method under a private lock object. Inside the lock I return early when `IsDisconnected` is already false, so a second caller does not build a duplicate channel. I'm keeping the order the comments already describe: `_pipe` is assigned only after the service `Connect` succeeds. When that happens I also keep the factory in a field. I capture the old pipe and factory first, swap in the new ones, and only then abort the old ones. That way, as far as I can tell, `IsDisconnected` does not flip back to true during the handover. Any failure goes to the catch block. There I unhook both handlers from the channel, so a dead channel cannot fire events into the agent later. Then I abort the channel and the factory, and call `StartCheckTimer` so polling resumes. I prefer doing the cleanup in one place over adding try/finally blocks around each step, because every failure path needs the same response: drop everything and retry.

There are a few edge cases. `CreateChannel` itself can throw, so `clientPipe` starts as null and the catch checks it before using it. If the channel faults while opening, `PipeFaulted` has probably already run and may have restarted the timer. Calling `StartCheckTimer` again has to be harmless, so I still need to check that it is idempotent. The `lock` is reentrant on the same thread, so I should confirm that no handler calls back into `Connect` synchronously in a way that would confuse the early return. I also need to check how `IsDisconnected` is defined, because the early return depends on it reporting a live channel correctly.

The backup bookkeeping is a separate fix. The filter `t.Item2.HasFlag(backupType)` removes only entries whose flags include everything in the completed type. A completion reported with a combined type therefore leaves behind the individual entries it covers. Reversing it to `backupType.HasFlag(t.Item2)` removes every entry of that user whose type falls within the completed type. The sibling client library has the same two problems: the reversed `HasFlag`, and a connect path that does not abort the old client, does not abort the factory on failure, and does not restart ping checking. It gets the equivalent changes.

Tests should cover these cases:
- Completing a combined backup type removes each covered single-type entry for that user.
- Completing a combined backup type leaves entries for other users alone.
- A failure in the service `Connect` after `Open` aborts the factory and restarts the check timer.
- A successful reconnect aborts the previous channel and factory.
- Concurrent calls to `Connect` end with exactly one registered channel.